On the hero deck team panel, only one drag is checked today: a second hero dragged onto the first supporter slot, then saved as Supporter1. Nothing checks what happens when a hero is dropped on a slot another hero already holds. Nothing checks dragging a hero out of its slot back onto the hero list either. In the host, the list probably does not accept drops, and a displaced card has nowhere to go. Both moves should work. The displaced hero should return to the list. A card dropped on the list should leave the deck. The saved deck should reflect all of this.

The test gives the user one extra hero before entering the world. It pushes HeroDeckTeamPanel, finds the card for that hero in heroDropItemList by its HeroInstanceId, and drags it onto loadout.slot1Container. It then checks that Supporter1 is saved both on the client deck and on the server record. That covers one happy path. It says nothing about swapping into a slot that is already filled, or about un-slotting a hero, and those are the interactions players actually use.

The cause is on the host side. In the completion table, LoadoutTab only gets its slotIds set. The panel's InventoryGrid has no UIDragDropContainer, so a card dropped on it has nowhere to land. Each HeroDragDropContainer slot probably has an empty returnContainer, so a card pushed out of a slot has nowhere to go back to. My plan is to add an entry for HeroDeckTeamPanel that makes the grid need a UIDragDropContainer. That entry also points every HeroDragDropContainer in the panel, inactive ones included, at that container. Doing it per panel, instead of on LoadoutTab, means the slots of every tab are covered, not just the loadout's.

For the test, I'll add a third hero and a small lookup that finds a card by its hero. I can't just keep the card component from before the drags, because cards move between parents and may be re-found. The sequence goes like this. Drag second onto slot1. Drag third onto slot1, which should send second back to the list. Drag second from there onto slot2. Check that slot1 holds third. Then drag third onto InventoryGrid. Check that slot1 is empty and that third's parent is the grid's transform.

On closing the panel, the test should wait for Supporter2 to hold second, since slot1 is now empty. The server record must agree: Supporter2 is second, and Supporter1 is null or empty. I'll use IsNullOrEmpty because I'm not sure which of the two the serializer writes. The Leader must still be the user's first hero. The test needs System for Func. This pins down that displacement and un-slotting both reach the saved deck, not just the UI.